The panel data facade has no way to list the panel samples linked to a given survey. Callers working from a survey, for example to stop the tasks that link samples to it, need those samples with their panel, status, linked task and filter.

Today the panel facade only fetches one sample by its id, through GetSample. Nothing answers "which samples point at survey X", so code that starts from a survey has no route to its samples. I'm adding a method that filters UnitOfWork.Samples on SurveyId and projects each row into PanelSampleDTO. The sample's SurveyId goes into LinkedSurveyId, and the method returns an array. I project inside the query, not by calling GetSample per row, so the provider fetches only the needed columns in one round trip. Returning an array also avoids deferred execution once the unit of work is gone.

A survey with no linked samples should yield an empty sequence, not null. A test should pin that down. It should also check that only samples with the matching SurveyId come back, and that LinkedTaskId and PanelistFilterId are carried through, including when they are null.